When a UI mark that uses the fade animation, such as the lost-health mark, is asked to fade in again while it is still fading out, it only comes back to the dimmed alpha it had reached. It should always return to full opacity, or the health display looks washed out after repeated hits.

The lost-health mark fades in and then fades out. If PlayFadeIn is called partway through the fade-out, the mark settles at the partly faded alpha instead of returning to full. The likely cause is that FadeAnimation takes its "visible" alpha from the Image's current colour each time a fade starts, so a restart mid-fade treats the dimmed value as the top. I still need to confirm this in FadeAnimation. The fix I have in mind is for the component to record the full alpha once and always fade in toward that value. Clamping or retiming the current fade would not fix a target that is already wrong.

For the test, I extend the existing health test. After the hit that spawns LostHealth(Clone), I set Time.timeScale to 0.5 and run one second. The comment puts the fade at 0.25 s in and 0.5 s out, so I expect that to leave the mark partway through the fade-out, but I should check it really lands mid fade-out. I then call PlayFadeIn and require the Image alpha to rise above 0.8 within one second. The timescale has to go back to 1 so the following hits in the test behave normally.